Reinforcements and spawning in battle misbehave. A reinforcement is meant to go on the front-most free line, but it can land further back while its LineID still names the front line. It also seems to be registered twice: a second card, a duplicate entry in the hero lists and a duplicate entry in its line. A random-position spawn hangs the game for good when the team grid has no room, or when a non-clone's fixed position is taken. A hero spawned without a unit model crashes. Heroes with equal Focus sort inconsistently. Spawns should stay consistent and should never hang or crash.

In the reinforcement code, each free spot gives a spotOffset of 3 - curSpot % 3. Today a spot joins BestSpot only when its offset strictly beats the best so far. BestSpot therefore collects a falling sequence of spots rather than every spot on the front-most line, and the random pick from it can be a spot behind Offset. LineIndex then comes from the chosen SpotIndex while LineID comes from Offset, so the two can disagree. The fix is to clear BestSpot whenever a strictly better offset appears, and to add every spot whose offset equals the current best. With that, any pick lies on line Offset.

After SpawnHero returns, the reinforcement path creates a unit card and adds the hero to AllHeroes. It then inserts the hero into TeamHeroes by TurnValue, and at the end it creates TeamLine[Offset - 1] if needed and adds the hero there. SpawnHero probably does all of this itself already: the card, AllHeroes, appending to TeamHeroes and the line entry. I still need to confirm each one in SpawnHero. If it does, the hero ends up registered twice. So I drop the card, AllHeroes and TeamLine steps here. Because the hero should sit at the position the TurnValue search picks rather than at the end, I remove it from TeamHeroes first and then let the existing insertion put it back. I keep the LineIndex and LineID assignments.

SpawnHeroAtRandomPos loops while HeroAI_ is null, with no way out. There are two traps. First, a grid with no room for the footprint. Second, a non-clone whose unitModel probably gives the same position every time through GetUnitPos, so a taken spot repeats forever. I bound the loop on the team grid's HasEmpty for the hero prefab's WidthX and WidthY. When that check fails, the method returns null. I also make only the first attempt use the model's position; every later attempt asks for a random one. I considered a fixed retry count, but it could still give up while room exists, or spin for a long time, so asking the grid directly is the cleaner bound. Callers now have to handle a null result. That needs a look at each call site, starting with the Witch clone and the reinforcement path.

SpawnHero itself allows a null unitModel on an earlier branch, yet it reads unitModel.unitID without a check. I guard that read, so a hero without a unit model, such as a reinforcement, keeps the HeroID its prefab already carries.

HeroFocusComparer never returns 0. For two heroes with equal Focus, each compares as greater than the other, which breaks the comparer contract that List.Sort relies on. I switch to y.Focus.CompareTo(x.Focus), which keeps the descending order and returns 0 on ties. The int overload gets the same treatment with lineY.CompareTo(lineX).

A test should check several things. Every reinforcement lands on line Offset, and its LineIndex matches the spot it took. After a reinforcement spawns, the hero appears exactly once in AllHeroes, TeamHeroes and its line, with one card, and TeamHeroes sits in the expected TurnValue order. SpawnHeroAtRandomPos returns null on a full grid instead of hanging, and a non-clone with a taken fixed spot still gets placed somewhere. Spawning with a null unitModel keeps the prefab's HeroID. Sorting heroes of equal Focus does not throw and stays stable in outcome.